The default restaurant name "My Restaurant" is hard-coded twice in the profile data: once as the field's initial value and once as the DisplayName fallback for blank names. These can drift apart. The default should come from one shared source, kept with the other branding defaults.

Right now the profile initializes restaurantName to the literal "My Restaurant". DisplayName returns that same literal again when the name is null, empty or whitespace, and otherwise returns the trimmed name. The two copies are independent. If someone renames the default in one place only, a new profile and a profile with a blank name would show different labels. Other code may carry the same string too, and that still needs a look. The class already leans on RestaurantBranding for NormalizeKey and Color, so a DefaultRestaurantName constant belongs there rather than in a private constant inside the profile. I need to confirm whether that member exists and add it if it doesn't.

The fallback condition and the trimming stay exactly as they are. A test should check that a fresh profile's restaurantName equals RestaurantBranding.DefaultRestaurantName. It should check that null, empty and whitespace-only names all produce that value from DisplayName, and that a padded real name comes back trimmed.